The asset scanning and hashing code has naming leftovers that make it harder to read than it should be. The batch loop copies each asset into a spare local before starting background work, as if the loop variable could not be captured safely. One method names its tracked entity `dbAsset2`, and the hash service names its context `db0`. A doc comment there still claims a fixed parallelism of four. I want these cleaned up so the code reads plainly, with no change in behaviour.

In the batch loop of `AssetScannerService`, each `asset` is copied into `captured`. That copy is then used by three pieces of background work: the thumbnail task, the hash task and the `ExtractAndSaveMetadataAsync` call. `AssetAdded` already receives `asset` directly. The copy is a habit from old C# closure rules. Since C# 5, a `foreach` iteration variable is fresh on each pass, so a lambda that captures `asset` sees that iteration's item, not the last one. The copy adds nothing and suggests a hazard that is not there, so I use `asset` directly everywhere, including the dispatcher callback that sets `ThumbnailPath`. This reasoning holds only for `foreach`. If this loop ever becomes an indexed `for`, capturing the index would bring the bug back.

Further down, a thumbnail-saving block loads the row as `dbAsset2`. The numeric suffix probably exists only to avoid a clash with another `dbAsset` in the surrounding method, which I still need to check. I rename it to `storedAsset`, a distinct name that also says what the value is. In `FileHashService`, `db0` in `ComputeMissingHashesAsync` and `ComputeAllHashesAsync` becomes `db`. I check that neither method already declares a `db` further down; if one did, the rename would not compile. I also update the `ComputeAllHashesAsync` summary, which says parallelism is fixed at four, so it states that the limit comes from the `MaxConcurrency` setting.

None of this should alter behaviour. A test worth keeping scans a batch of several assets and checks that each one gets its own thumbnail path and hash in the database, and that the in-memory asset's `ThumbnailPath` is updated. That guards against future closure-capture mistakes in this loop.